When the debug "show" command prints a UI Image component, it gives no colour, though it already does so for Text. That hides whether the screen fader is showing, since the fader is probably an Image. Image lines should report colour (r, g, b, a) in the same format Text uses.

Right now the per-component dump appends a colour only when the component is a Text, formatted invariantly as " color (r, g, b, a)". An Image falls through with just its base line, so a test cannot check that the fader starts opaque black at the start of a level. I want Image to share the exact same output format so both are asserted the same way. I fold the two cases into one branch that picks the colour from whichever type it is. I choose that over a second near-identical format string, which would let the two drift apart.

The test I plan is level 2: show the Fader partway through the intro and expect "Image on color (0, 0, 0, 1)". Running that scenario probably reaches Fader.Fade before any coroutine has been stored. StopCoroutine on a null fading needs a guard there too.